The travel test for combining the Green Land medal calls the row's click handler directly. So it still passes even if the countries' list above covers the medal row and eats a real finger touch. The test should fail in that case, because players could not actually claim the medal.

Right now the test takes the first TravelCombineUIWrapItemAttr cell from TravelUI.i.m_CombinesContent and invokes OnClickItem() on it. It then confirms the tip and waits until the bag holds one more "20301076" medal. Calling the handler directly skips NGUI's input routing entirely. If a collider from the countries' list overlaps the combines row, a real tap would land on the list instead of the medal, and the test would not notice.

Before the click, I want to prove the touch really reaches the row. I find the camera that renders the medal's layer with NGUITools.FindCameraForLayer and project the medal's position to screen space. Then I assert that UICamera.Raycast hits something at that point and that UICamera.lastHit.collider.gameObject is the medal's own gameObject. This uses the same raycast path NGUI uses for real input, so it checks for the overlap without needing a synthesized touch. The existing OnClickItem call and the bag check stay as they are.